The form titles show the wrong version. A product version of 23 should appear as "2.3" where the designer title has "#", but the titles drop the decimal and show something like "2.0". The titles should show the real version, including the decimal digit.

On load, the form replaces "#" in its title with Program.GetProductVersion() divided by 10, formatted with "N1". The comment above that line says 23 should read "2.3". GetProductVersion probably returns an integer, though, so the division truncates: 23 / 10 gives 2, and "N1" then renders "2.0". The fix is to do the division in floating point by casting the version to double before dividing by 10. Changing the format string cannot help, and changing GetProductVersion's return type would reach further than these titles need. PopisOsForm_Load builds its title the same way, so it gets the same cast. Other forms that use this pattern still need a look.

While I'm in these files, I'm dropping usings that are probably no longer needed: Popis_ValviVia.Helpers and Popis_ValviVia.Repositories here, and Popis_ValviVia.Classes in the other files. I need to confirm that PopisRegistry, Global and Program still resolve without them. A test should check that a version of 23 yields "2.3" and that 20 yields "2.0". The "N1" format depends on the current culture, so the test should fix the culture.